When the begin or end time in the filter is edited, the tree refresh runs on the Changing event, before the new time is committed. Listeners therefore see the previous time. The tree should refresh against the time the user just entered.

Right now timeBegin_EditValueChanging and timeEnd_EditValueChanging call OnRefreshTree directly. EditValueChanging fires before the editor commits its new value to TimeBegin or TimeEnd, so whatever reads those properties during the refresh probably still gets the old time. The result is a refresh that lags one edit behind. I want to keep handling Changing so the tree still updates while the user is editing. The fix is to queue the refresh with Dispatcher.BeginInvoke. The value is committed first, and the refresh then runs on the UI thread and reads the new time.

I could switch to the EditValueChanged event instead. That gives up the intent stated in the existing comment, which is notification during the edit. I also could read e.NewValue, but OnRefreshTree takes no value, and listeners presumably read the properties themselves.

One side effect is that several quick edits queue several refreshes. That seems acceptable. The method comment needs rewording to match. A test should change TimeEnd, then check that the refresh observes the new value rather than the old one.